The OD matrix data screen does not build against the helpers it uses. The location lists, the per-cell origin/destination keys, the journey time and distance grid settings, usage tracking and the parent lookup all call members that do not exist under those names. Picking a zone in the From or To list calls a filter routine that is not there. The "Assign flows from Local Matrix" button shown for user-equilibrium matrices does nothing. The screen should compile, filter the paths grid by the chosen zones ("All" shows every path), and assign the selected matrix's flows over its paths behind a progress window.

Today the form asks ReservedPlaceholder for GetListOfMatrixLocations, but that class has no members at all. The helper it is being given exposes GetMatrixFlowHeaders, which returns the matrix's location IDs in matrix order. The same mismatch applies to the resultant-flows helper. The journey time and distance grids build their nested dictionaries with GetNormalizedSource as the row key. MatrixResultantFlowsHelper instead offers GetFromToLocations, which returns the element's from and to location as a tuple. So every BuildNestedDictionary call in both Select Case blocks has to change its key selector, while the value selectors (GetNormalizedDestination and its Car, Bus, Tram, Ped and Dist variants) stay as they are. I also have to check that BuildNestedDictionary really accepts a tuple-returning key function, because the rows are still looked up by the sorted indices.

The remaining compile problems are call-site renames. The grid setup on dmJourneyTime and dmJourneyDist uses UseDerivedDimensions, DecimalPlaces and ScaleFactor. I'm switching these to _useDefaultFont, _defaultFontSize and _rowHeightFactor, and the marker style from Outline to Average. The underscore-prefixed names are unusual for public members, so I still need to confirm them against the matrix grid control. TrackBar1 then feeds a font size, and the nearby comment still calls it decimal places, which is worth a second look. Usage tracking moves from TrackFeatureUsage to TrackEvent, and the parent lookup from GetParent to FindAncestorByType. PopulateZoneDropDowns gets the same location-list rename for both of its lists. Each list stays a separate object so the two combos don't share a CurrencyManager.

OnDestinationSelectionChanged already calls ApplyZoneFilter, which doesn't exist. I'll make ApplyZoneFilter reload the paths grid for the selected matrix when _originSet is set, rather than filter in place. That way a changed selection always starts from the full path set instead of narrowing an already-narrowed one. The actual narrowing lives in DisplayStageLines. It walks dgvPaths.CurrentItemSet.FilterItems and keeps a path when each combo is at index 0 or below, or matches the path's FromLocation or ToLocation. It then writes the kept list back and refreshes the grid. Treating "0 or below" as "All" also covers an index of -1, when nothing is selected yet. Whether LoadPathsGrid calls DisplayStageLines is something I still need to confirm.

The UECalculate button is shown for user-equilibrium matrices, but nothing handles its click. AssignFromLocalMatrixClick first refuses with a message when no matrix is selected. It then builds the allocation network for the current time segment and keys its OD matrices and path items by Id. Next it builds a RouteAssignment and runs it through frmCalcProgress with stop enabled, removing the handler and disposing the form afterwards. Any exception inside the Try shows a translated error box. The data file refresh is raised whatever the outcome, so a partial result is never left undisplayed.

BuildRouteAssignment creates one WideAreaLocation per matrix location, tied to its local counterpart through FindLocation. Each flow element becomes an OdFlowEntry with flow pairs for vehicle kinds 0 to 3 in the current time segment. Each matrix path becomes an AssignedPath that carries its permitted vehicle types, its collected path items and its flow results. A path whose end is not a matrix location is skipped rather than treated as an error. The hard failures are lookups. If the matrix ID is missing from _matricesByKey, or a flow element names a location outside the matrix, the code throws. ToDictionary also throws on duplicate Ids. All of these land in the catch and show the error box.

Tests should cover the zone filter: "All" on both lists keeps every path, a single zone keeps only paths that start or end there, and changing the selection restores paths a previous filter hid. For assignment, clicking with no matrix shows the message and runs nothing. A path with a non-matrix endpoint is left out of the assignment. A flow element that names an unknown location produces the error box and still refreshes the data file.